The multiplayer menu scene is full of casts that no longer do anything. Batch nodes are cast to `CCSpriteBatchNode` right after being built. The menu animations and the notification's `userInfo` are cast to `NSDictionary<object>` before lookups. The GL view's subviews are cast to `NSArray<object>`. These casts make the scene code harder to read and hide which conversions are real. Sibling classes carry the same clutter. I want the redundant casts gone so only meaningful conversions remain, with the scene behaving exactly as before.

In the menu's setup, `_batchNode` and `_batchNode2` are assigned by wrapping `new CCSpriteBatchNode().initWithFile(fileName, 40)` in an explicit `(CCSpriteBatchNode)` cast before handing it to `ObjectExtensions.autorelease<CCSpriteBatchNode>`. The running-guy animation lookup casts `Manager.sharedManager().multiMenuAnimations` to `NSDictionary<object>` before calling `objectForKey("MultiMenuRun")`. The cleanup path casts `openGLView.subviews` to `NSArray<object>`. `storePurchaseSucceeded` casts `notification.userInfo()` to `NSDictionary<object>` before reading `"productId"`.

These casts are probably leftovers from a time when the framework members returned `object` or an untyped collection. If `initWithFile` now yields the batch node type, and `userInfo()`, `subviews` and `multiMenuAnimations` are already typed, every one of those casts is a no-op. That still needs confirming per member before I drop each cast, since removing a cast the compiler actually needs would break the build.

I am not touching the casts that still do work. `objectForKey` returns `object`, so the `(AnimationDefinition)` and `(string)` casts on the looked-up values stay. The `(Animation)` cast on `initWithDefinition` and the `(CCSprite)` cast on `initWithSpriteFrame` also stay; I'm leaving them because I haven't checked whether those inits are typed. The goal is to delete casts that add nothing, not to change how values are converted. Sibling classes get the same treatment so the codebase reads consistently:
- `GameSlowdown` drops `(String)pS`, `(Single)_elapsedTime`, `as CCBitmapFontAtlas`, and the `userInfo()` dictionary cast.
- `GKPersistentScore` drops `as GKPersistentScore` after `autorelease()` and the `NSDictionary<object>` casts in `readState`.
- `Controller` drops `as CCSpriteBatchNode`, `as CCMenu`, and the `(CCNode)` casts on `_pauseButton`.
- The multiplayer-select screen drops the `(int)` casts on `spriteType` and `item.tag`.

There is no runtime behaviour to change, so the main check is that everything compiles without the casts. One subtlety: the old `as` casts would quietly produce null on a type mismatch, so if a member ever returned something else, the difference would now surface as a compile error rather than a null. Beyond a clean build, I'd check that the menu still loads both batch-node textures and the running animation. I'd also confirm that the purchase handler still matches its product id and updates the rescue button state.